Editing a detail-grid cell re-runs the column-changed handler partway through its own update. A nested call clears the re-entry guard too early, so later writes (code, price, discount) trigger more passes. Each user edit should be handled in exactly one pass.

The `ColumnChanged` handler uses `flag` to stop re-entry. Its writes to GCodeCode, StoCode, Price or Discount raise the event again. The nested call sees `flag` set and skips the body. But `flag = false` sits outside the `if(!flag)` block, so the nested call still resets it on the way out. The guard is gone before the outer call finishes. Every later write in the same pass re-enters the full handler, so the handler runs many times and can overwrite values it has just set. I'll move the reset inside the guarded block, after `gv_Detail.CloseEditor()`, so only the outer call clears it. I'll also fix the comment, which claims the reset happens at the end of every call.

Sibling handlers in other forms have the same pattern and need the same fix. One of them wraps its body in a try with `catch { flag = false; }`. I still need to check whether this handler has that too. If it does not, an exception in the block would leave `flag` stuck true and block all later edits, so I should consider adding one. A test should make a single cell edit that triggers several dependent writes and assert the body runs once. It should then make a second edit and confirm it is handled normally.